In the first match, the announcer never reacts to the match start. Once that match is already under way, it also fails to register lead changes such as "take the lead" after a kill. The announcer should handle a match that has already begun when it comes into existence, so the first match gets the same announcements as later ones.

AnnouncerManager.Awake subscribes to the kill-streak events on PlayerInfoManager and to BBLGameManager.OnStartMatch, then creates _eventsQueue. The doc comment assumes Awake runs before any match start can fire. That assumption is wrong: GameMode first creates the announcer only after its match has started. So OnStartMatch has already fired by the time we subscribe, HandleMatchStarted never runs for that first match, and the announcements that depend on it, such as TakeTheLead, probably never get queued.

Reordering creation in GameMode would mean touching a different component's lifecycle. Instead I'll keep the subscription and, after the queue exists, call HandleMatchStarted directly when BBLGameManager.Instance.MatchHasStarted is already true. The event cannot have fired yet if the match hasn't started, so the handler should not run twice for the same start. I also need to fix the comment.

The test should cover the first quick-play match. It runs until an AnnouncerManager exists, then kills the rival, and asserts that _eventsQueue's queued events include TakeTheLead.